The DTX export and wave-cutting code uses variable names that say the wrong thing. The variable holding the chosen DTX file path is called a directory. The name for the backup file is called a time. The bar-length tuple from calcBarNumAndTick is unpacked with its beats and value names swapped, and a comment has to explain the swap. The output sample count is just "l2". This makes the bar-size and time-signature logic easy to misread and easy to break. The names should describe what they hold, and the output must stay exactly the same.

In the export routine, the path from saveFileDialog.FileName goes into a variable named outputDirectory. That variable is then used as a file everywhere: File.Exists, File.Copy, File.AppendAllText, File.WriteAllText and the message boxes. Only outputDirectoryPath, taken from Path.GetDirectoryName, is really a directory. I will rename the file variable to outputDTXPath. The string built as "backup_dtxgc_" plus a date stamp is called currentTime, but it is a file name, so backupFileName fits better. CSettings.InitialDirectoryDTX is set by calling Path.GetDirectoryName on the same value a second time. The result already sits in outputDirectoryPath, so I assign that directly. The value is identical.

The more dangerous case is the tuple from calcBarNumAndTick. At both note-placement call sites, the WAV notes and the BPM channel 08, it is unpacked as (barNum, tick, nowTimeSignature_Value, nowTimeSignature). Yet the third element is Beats and the fourth is Value. The comment above the array allocation admits the names are swapped at the call site. The array size DeltaTime * 4 * Beats / Value is correct only because the swapped names happen to be used in the right positions. I will name the elements nowTimeSignature_Beats and nowTimeSignature_Value. Each allocation then reads as DeltaTime * 4 * Beats / Value, and I can drop the sentence about the swap while keeping the worked 3/4 example. The operand order in the expression does not change, so the slot counts stay the same.

In the time-signature loop, the first tuple element is called key and the channel string is called lc. Everywhere else in the method, barNum is the bar number and key is the "NNN" + channel string. I will follow that convention here so the #NNN02 lines read like the note code. I also want to remove the cast on s.Value in the bar-length division. Once s.Beats is cast to double, the division is done in floating point anyway. I need to check that Beats and Value are integer fields; if they are, the result is unchanged, including for 6/8.

Two smaller cleanups fit here. The (string) cast on the dictionary indexer lookup for lanes 24 and A4 is redundant, because a Dictionary<string, string> indexer already returns string. In the wave cutter, l2 is the number of samples to output: End_WaveSample - Start_WaveSample + TimeSpace_Sample - TrimTail_Sample. Calling it Output_Sample matches the comment above it and the neighbouring *_Sample names. The negative check that returns null stays, and so does data_size = count * BlockSize.

I am deliberately not touching calcBarNumAndTick or reordering its return tuple. Other callers probably depend on that order, and renaming at the call sites is enough to fix the confusion. Every rename is local to one method, so nothing outside this file should need to change. I still want a quick search to make sure no leftover uses of outputDirectory or l2 remain in those scopes.

Since this should be behaviour-neutral, the check is a regression comparison. I will export the same MIDI/WAV input before and after, including a non-4/4 signature such as 3/4 or 6/8 and at least one BPM change. The two DTX files should match byte for byte, apart from the timestamped backup name. The bar-length lines and per-bar slot counts are the most important parts to compare. For the append path, I will confirm that the backup file is still created next to the target, that the encoding is still detected from the BOM, and that Shift_JIS is still used when there is no BOM.